When the player reaches a crossroad in a frame, it can end up slightly off the crossroad's exact position. Also, after a hit in the number game respawns the player, followers keep trailing toward stale points from before the respawn. Both should instead line up with where the player actually is.

In the movement update, when the distance the player can move this frame is at least the distance left to the crossroad, or the remaining distance is below Mathf.Epsilon, the code calls ReachedCrossRoad. Nothing in that branch sets the transform to the crossroad itself, so the player keeps whatever position it had before the step. Small offsets can then pile up across crossroads. I'll snap transform.position to _crossRoadToGoTo's position before calling ReachedCrossRoad. That has to come first, because ReachedCrossRoad probably reassigns _crossRoadToGoTo to the next road target.

In the hit handling, the number game calls PlacePlayerOnSpawn. The _previousPointsForFollowing trail still holds points from the old path, so followers would walk back along it. I'll clear the list and seed it with one FollowingPoint at CurrentCrossRoad. This assumes PlacePlayerOnSpawn updates CurrentCrossRoad, which I still need to check. Tests should cover two things: the player lands exactly on the crossroad after overshooting, and after a respawn in the number game the trail holds only the spawn crossroad.